The parameter definitions across the action and task classes are inconsistent about parameter types. Choice parameters are declared as List, Enumerator, ComboBox, Enum_Enum or FileManagerType, and numeric ones as Number, Int or Integer, even though they all describe the same kinds of value. In the free-space check action, the unit selector (% or GB), the check mode and the log level are all declared as List, while the other actions use Enum for the same kind of option set. I want every choice parameter to use Enum and every number to use Numeric, so that they all behave the same way.

In this free-space action, three parameters are built with EParameterType.List. They are the unit selector PARAM_FREE_SPACE_WARNING_UM, the check mode PARAM_CHECKMODE and the log level PARAM_LOGLEVEL. Each of them carries OPTIONAL_PARAM__ENUM entries in its optional string. For the unit those are percent and GB, for the check mode they are less-than and greater-than, and for the log level they are the integer values of Normal, Warning and Critical. So these really are closed option sets. List is just one of several labels the codebase uses for the same idea; others are Enumerator, ComboBox and Enum_Enum. The actions that already use Enum, such as the keyword-check action, declare their options in exactly the same enum: format.

The fix I want is to settle on a single type for choices and a single type for numbers. The simplest way is to use Enum for choices and Numeric for numbers, because both already exist and this file already uses Numeric for the threshold and the jump count. Another option would be to teach the editor or the value handling to treat List as another name for Enum. That would keep the redundant types alive and leave readers unsure what each one means, so I would rather rename at the call sites. In this file only the three type arguments change. The default values stay as they are: the percent value for the unit, the less-than value for the check mode, and the integer for Critical as the log level. The optional strings, including the widths and the BREAKFLOW on the unit parameter, also stay the same.

Stored values are the part that needs care. Changing the declared type should not change how a saved value such as the level integer or the check-mode key is read back. Still, I need to look at whatever code switches on the parameter type, for example when rendering, validating or serializing, to confirm that Enum handles a default and a selection the same way List did. The comment above the check mode says that when the condition is false, Execute leaves the log at Normal and jumps 0 actions. That behaviour doesn't depend on the type, so it should stay as it is.

The same cleanup has to happen in the other actions and in the task definition. There, Enumerator, ComboBox, Enum_Enum and FileManagerType become Enum, and Number, Int and Integer become Numeric. Once nothing uses the old enum members anymore, they can probably be removed. One file also has an unused using directive to drop.

For tests, I want to construct this action and check two things. First, the three choice parameters should report Enum and keep their defaults. Second, the enum options parsed from the optional string should still produce the same keys and labels. A round trip that saves and reloads a configuration with GB and greater-than selected should give back the same values.